When an 8-bit RGB color is converted to CMYK, it is first scaled to the 16-bit range, but the scaling is slightly off. Full intensity, 255, does not become 65535. So white and other full-channel colors go into the color transform a little dark, and the CMYK results drift. The 0–255 range should map exactly onto 0–65535.

Right now the COLOR_R, COLOR_G and COLOR_B channels are shifted left by 8 before being stored in inputColor[0] and passed to TranslateColors. A left shift by 8 is the same as multiplying by 256. That maps 255 to 65280 rather than 65535, so the top of the input range never reaches the top of the UInt16 range. The comment right above says "0 ~ 255 --> 0 ~ 65535", and the shift doesn't do that. Multiplying by 257 does: 0 stays 0, 255 becomes exactly 65535, and each byte is repeated in both halves of the word. That is the usual exact widening. Scaling by 65535/255 with floating point would give the same values in a less direct way. The largest product, 255 × 257, is 65535, so the UInt16 cast cannot overflow.

Other places that widen 8-bit values with a shift, or narrow 16-bit results back with a shift, probably need the same treatment so the round trip stays consistent. I still need to look for those. A test should check that 0 and 255 map to 0 and 65535, and that pure white converts to the expected CMYK.